When a face-photo request is made with a wrong collation (verification) number, the card library hands back a code in the 0x04000011–0x04000020 range. Our RES_PICT_* entries in DEF_CONNECTION_RESULT_CODE carry 0x07000001–0x0700000A, so the values never match. The main app's F0205 therefore does not recognise the answer as retryable, and 013's F0103 does not go on to fetch verification number B. The RES_PICT_* codes should have the values that actually arrive, so a wrong collation number leads to the intended retry. The face-mismatch code should stay as it is.

Today the ten RES_PICT_* members, from RES_PICT_SPOOFING_ERROR_NG through RES_NO_FACE_AUTH_CARD, sit at 0x07000001–0x0700000A. RES_FACE_AUTH_MISMATCH follows at 0x0700000B. The comment above them treats all eleven as one block of face-photo verdicts, covering both the F0205 retry and the F0309 mismatch. The retry group is really the collation-number errors of FJKJNH_GetPortraitR. These share their values with 008's E_PIN_WRONG_1..9, E_PIN_WRONG and the VERIFICATION_NUMBER_BLOCKED_* codes. 013 passes them through unchanged in pictResult. Because our enum holds the 0x07 numbers, a real wrong-PIN answer never compares equal to any RES_PICT_* member, and the retry path never fires.

I could add new members for the 0x04 values and keep the old ones. But F0205 and F0103 already switch on the RES_PICT_* names, so changing the values in place fixes every caller at once and leaves no dead codes. The ten values in order are 0x04000011 through 0x04000019, then 0x04000020. That last one does not continue the 0x0400001A sequence, and I need to keep it. RES_FACE_AUTH_MISMATCH stays at 0x0700000B. It is not a card answer: F0309 only passes it to checkFaceAuthNG, and no process sends it. I'll split the comment so it says that. Before relying on this, I still need to check two things: that 008's constants really carry these numbers, and that nothing persists or logs the old 0x07 values.

The test should run init and the IC card check, then ask for the face picture with a wrong collationNumber such as "654321". It should expect a pictResult equal to one of the renumbered codes, RES_PICT_BRIGHTNESS_ERROR, and a null facePict. That confirms a wrong-number answer now lands in the retryable group.